Callers that load an asset through LoadAsset<T> must pass a needDownloadCallback even when they don't care about download notifications. Many call sites would rather leave it out and pass only the result callback. This clutters call sites and stops shorter calls from compiling.

Today LoadAsset<T> takes args, assetbundleName, assetName, syncLoad, cacheGroup, the LoadAssetRefCallback<T> callback, then an Action needDownloadCallback, and only then an optional priority that defaults to eABLoadPriority.eMid. Because needDownloadCallback has no default, every caller has to supply it, even if only as null. C# also forbids a required parameter after optional ones. So giving it a default of null is the smallest fix, and it makes the call with just the result callback legal. Priority stays optional as it is. I prefer this to adding an overload, which would duplicate the signature and could make calls that pass null ambiguous.

The edge case is the null callback. The method body still needs a look to confirm it checks needDownloadCallback for null before invoking it on the download path. Alongside this, other files now qualify Loader through AssetBundleSystem.Loader, and the eABLoadPriority aliases are there for callers. A test should call LoadAsset with only the result callback. It should check that the asset arrives and that a bundle needing download does not throw.